In BallControl's wall-bounce effect code, the local variables have vague names, `vec` and `tempVec`, which hide what they hold. One is where the effect is placed. The other is the direction from the ball to the contact point, and it decides which way the effect faces. I want the names to say what each value means, with no change to how the effect behaves, so the collision code is easier to read and maintain.

In the wall-collision branch, `vec` starts at the first contact point. It is pushed along the normalized relative velocity by 0.2 and then assigned to the position of the pooled bounce effect, which is afterwards translated up by 0.5. `tempVec` is the contact point minus the ball's own position. Its x and z components pick a rotation: the larger absolute component sets the axis and the sign sets the side. Neither name says any of this, so a reader has to trace how each value is used to learn what it is. I'll rename them `fxPosition` and `contactDirection`. This is the same kind of cleanup as the other generic-name renames going on in the project, such as `parameters2` and `HSBLValue`.

The rename is purely textual. The arithmetic, the comparisons (`Mathf.Abs` of x against z, `x < 0`, `z > 0`) and the `Rotate` calls stay exactly as they are. Both variables are local to this block, so nothing outside it refers to them. I still need to check that neither new name clashes with another local or field in that method scope. I'm not changing the odd `Rotate(360, …)` values or adding any refactoring, to keep the edit easy to review. A test would only need to confirm that the effect spawns at the same position and with the same orientation for contacts on each side of the ball.